The UserExtension data returned by GetUserExtension does not follow the column types that UserData declares for that table. The types come from whatever the query result carries, so callers cannot rely on them. After an update with "1980-01-01", birthday should come back as that date.

The UserData constructor calls BuildUserExtensionTable, which builds Table1 with typed columns such as FIELD_UserConsumeType as int. It never adds Table1 to the DataSet's Tables collection, so the typed schema is thrown away. The Fill in FillUserExtensionData then builds its own UserExtension table from the result set's schema. I could convert birthday in the access layer or in each caller instead. The cleaner fix is to put the declared table into the set at the end of BuildUserExtensionTable, so Fill loads into it. That also makes the old constructor comment false, so I drop it.

The risk is that Fill now has to convert each value to the declared type. I still need to check that every column the query returns matches a declared field by name. I also need to check that the stored values convert cleanly, especially empty strings going into typed columns. The existing test already checks mobile and DayConsumeLimit as 50m. I want it to also assert that birthday equals new DateTime(1980, 1, 1) in the same row.